When a soldier jet-jumps or exits a vehicle onto a clicked tile, they should end up exactly on that tile's ground-plane centre. Tile-based targeting should never snap or offset the landing spot because of height. The vehicle-exit and tutorial tests should reliably confirm where units land.

The tiled nav graph reports MinPositionDelta as half of _nodeSize on every axis, y included. But a tile's nodes can sit at any height, so a half-tile step on y makes no sense. That step probably lets target positions be quantised or compared wrongly in height, and a jump or exit can then settle off the marked tile. I'll keep the half-tile step on x and z and set y to zero. That is narrower than special-casing each ability, and it fixes the graph's own claim about its resolution.

The tests need to pin this down. The tutorial test should assert that Soldier_8's ground-plane position after the jet jump is exactly (1.5, 6.5). In the vehicle-exit test, the existing check is that the first passenger's position is within 0.01 of (1.5, y, -0.5). Before clicking the exit tile, I'll wait 30 frames after selecting ExitVehicle_AbilityDef instead of 10. The targeting state probably needs those extra frames to be ready, so the click is read as the destination rather than lost or misplaced. That wait still needs confirming.